When a voucher code is paid with different letter casing, the payment projection treats it as a different voucher than the one the order side knows. The second payment doesn't land on the existing voucher entry. Voucher codes should match regardless of case, the same way the order projection handles them, so that usage and balances stay consistent.

Today `PaymentProjection` keys its `Vouchers` dictionary by voucher code using the default, case-sensitive string comparer. The task says the order projection ignores case. So a payment made with "abc" and one made with "ABC" probably resolve to the same voucher on the order side but to two different keys here. Code lookups like `GetVoucherEntry` and cancellation then miss the existing entry.

The simplest fix is to build the dictionary with `StringComparer.OrdinalIgnoreCase`. Every add, lookup and removal then agrees with the order side, and I don't have to normalize the code at each call site. Normalizing at each call site would be easy to miss in one path. I'll update the field comment to say codes are compared ignoring case, as the order projection does.

I'm not certain what the per-order map holds, so I should check whether it stores codes in a case-sensitive set or list.

For the test, I'll pay twice on the same order with the same code, the second time in lowercase. It should assert that `GetVoucherEntry` with the original code returns a single entry that is marked used.